On a Tablet PC, the on-screen signature form can't be signed. The user's strokes never make it into the ink that Save checks, so signing is rejected and the flow cannot move on. Tablet users should be able to sign directly on the picture, save, and continue to the next section.

In SignatureForms' load setup, the non-tablet path attaches an InkOverlay to ipMisc1's handle, assigns inkForm to it, and enables it. There is no branch for the tablet case, so ipMisc1 is probably never ink-enabled and the pen produces no strokes. pbSaveSignature_Click, however, reads ipMisc1.Ink.Strokes on a tablet. That count stays at zero and the "Please sign the screen" message blocks the user. The fix I want is to enable the InkPicture's own ink in the else branch rather than building an overlay for tablets too, because the save check already expects the picture's own Ink there. I'm also switching the save condition to AndAlso/OrElse. With And/Or, both sides are evaluated, so on a tablet it would still touch _inkOverlay.Ink even though no overlay was set up for that path.

A test should set gCaptureSignatureOnScreen and gRunningOnTabletPC, click btnClear, and draw one stroke on ipMisc1. It should assert the picture's own Ink holds exactly one stroke, then save and land on IntroduceSection with a signed form.